The model classes don't build alongside the newly generated companion files. Members such as ApplicationType's ToStringUrlParameters are now defined twice, and the DTO import points at a namespace that isn't there. The Services project should compile again without losing any hand-written behaviour.

ApplicationType is currently declared as a plain class with its own ToStringUrlParameters, and it imports ErpWeb.Services.Models.DTO as a namespace. Now that generated partial files also define that member for the model, the two definitions collide. DTO is probably a static class rather than a namespace, so the using has to become a using static directive to reach its members. I'm making ApplicationType partial so the generated half can merge with it. I'll wrap the duplicated ToStringUrlParameters in an #if REPEAT block with a note saying where the live copy is built, rather than deleting it. That keeps the old body available for comparison if the REPEAT symbol is ever defined.

ToStringUrl still calls ToStringUrlParameters() with no arguments. I need to confirm the generated version keeps the same bool withParents = false signature and the same output format. The sibling models get the same treatment: ContainerType_Search, TaxFilingDetails_Search, TaxRate and others, along with cleanup of stale usings. A test should pin the exact ToStringUrl output for a sample ApplicationType.